In the car game form JeuxVoitureN3, the looping background sound does not behave as intended. When the game ends, and when the form is closed, the code tries to stop the music. Each time it does so by building a fresh SoundPlayer from the same file path and calling Stop on that new object. It does not reach the player that is actually looping. The music should reliably stop at game over and on closing, and restarting should cleanly replace the current loop. Otherwise sound can keep running after the game has finished or the form has gone.

Right now every place that starts music in this form creates its own local SoundPlayer named test2 and calls PlayLooping on it. That happens in the load path, in two restart branches inside the game logic, and in BtnRejouer_Click. The reference is dropped as soon as the handler returns. In the end-of-game branch, next to where ImageRater is shown, and in Form1_FormClosing, the code builds yet another SoundPlayer from item2.SubItems(0).Text and calls Stop on it. That instance never started anything. At best it stops playback as a side effect; at worst it does nothing and the loop survives the form. It also depends on item2 being set, so FormClosing would throw if item2 were still Nothing.

I'll keep a single player as a private field on the form and have every start and stop go through it. Each start assigns a new SoundPlayer for the randomly chosen file to that field and calls PlayLooping. Each stop calls Stop on that same field. I considered keeping a stop-by-path approach, maybe with a helper that rebuilds the player from item2. I rejected it because it keeps the same indirection and the same dependence on item2. Holding the instance is the straightforward fix and uses the object we actually started. The same issue appears in the other intersection and continuous-line forms, and they get the same treatment with the same field, so the forms stay consistent.

Edge cases: the stop sites must guard against the field still being Nothing, for example if FormClosing runs before any sound started. Reassigning the field on restart while the old loop plays is fine. As the existing comment says, SoundPlayer plays one sound at a time, so the new PlayLooping takes over. I won't dispose the old instance here, since that isn't needed to fix the behaviour. The collision sound, which comes from field 1 of the sound line, isn't touched by this work.

For testing, I'd start the form and confirm music loops. Then reach the end condition and check that the music stops when ImageRater appears. Press BtnRejouer and check that a new loop starts, then close the form mid-game and check that silence follows. Closing right after opening should not throw. The same checks should be repeated on each of the other forms getting this fix.